The scripting module does not use one set of names for its command types. The validation helper checks for ReadNumericEntry and WriteObject. The definition editor, the command-definition view model and the graph node view model each use their own names, such as ASSIGN/SOD/WFC or Assignment/Equation/WaitForOd. This drift makes the code hard to follow and lets the validator and the editor disagree about which command is which. I want every part of the module to refer to the same command kinds (exit, read OD, write OD, calculate formula, sleep, wait-for), with validation behaviour unchanged.

The validation helper decides several things from the command type. When it collects forbidden timeout-flag names, it gathers the first argument of every ReadNumericEntry and CalculateFormula command. When it works out which argument index defines a variable, those two types give index 0, WaitFor gives 5, and everything else gives -1. Its scope walk skips any command that is not one of those two types. Its per-type checks treat ReadNumericEntry as the command whose second argument is an OD address, so a blank one returns Error_ReadOd_AddressMissing. For argument counts, WriteObject must have 2 to 3 arguments, Sleep exactly one non-empty argument, and WaitFor 3 to 6. WriteObject's arguments go through CollectWriteOdArguments.

The helper already describes these commands in read-OD and write-OD terms, through its error constant and its collector name, yet it spells the enum members differently. The other view models do the same with their own names. I am settling on one vocabulary: Exit, ReadOd, WriteOd, CalculateFormula, Sleep and WaitFor. Here that means ReadNumericEntry becomes ReadOd and WriteObject becomes WriteOd. CalculateFormula, Sleep and WaitFor already match. I could add aliases or a translation layer between the old and new names, but that keeps the confusion alive. A straight rename at every use site is clearer and lets the compiler find every reference I miss.

The risk is mapping a name to the wrong meaning, so each case needs care. ReadOd must keep defining a variable at argument 0 and keep the address check on argument 1. WriteOd must keep the 2-to-3 argument bound and keep routing through CollectWriteOdArguments. The timeout-flag set and the scope walk must still contain exactly ReadOd and CalculateFormula. WaitFor timeout flags stay out of the scope set, as the existing comment says. That comment still says "readNumericEntry and calculateFormula", and it is worth updating so it matches.

Outside this helper, the editor's argument loading, its default command type on reset, the requirement and warning properties in the definition view model, and ShowFormat in the command node view model all need the same names. Some of those files probably need the namespace that holds the enum imported. Each old-to-new mapping there also has to be checked by meaning, not just by spelling. I still need to check whether scripts are persisted with the enum by name. If they are, renaming members could affect loading saved scripts.

Tests should pin down the following. A ReadOd command with a blank address yields Error_ReadOd_AddressMissing. A WaitFor timeout flag that reuses a ReadOd or CalculateFormula variable name is still rejected. Variables defined by ReadOd at argument 0 are visible to later commands. WriteOd accepts 2 and 3 arguments but rejects 1 and 4. Sleep with one non-empty argument passes.